The weapon tests only ever set up a game with one pistol, so nothing checks that switching weapons through the weapon list works. A player who owns two firearms should be able to swipe across the weapon list to take up the next weapon. The new weapon should be drawn and active, the old one put away, and the choice should survive a save as the selected weapon index. A test should drive that swipe the way a player would and catch regressions in selection, activation and saving, with nothing logged as an error.

Right now the fixture builds exactly one model prefab through MakePistolPrefab, which registers "Weapons/Pistol" with a Pistol script. EquipPistol picks the first WeaponItem icon in the inventory and looks up that fixed prefab path. That is enough for the shooting, reloading, hide and zoom tests, but a swipe test needs a second firearm with its own model in the hand. I want one setup that covers both the pistol and the rifle.

I'll make the prefab builder generic over the weapon script, constrained to Firearm, and have it take the resource path. The same fields are set as now: ammoShell, the raycast transforms, shootingPlace, audioSound and putAwayTime. Then the fixture registers both a Pistol at "Weapons/Pistol" and an AssaultRifle at "Weapons/Rifle". I'm assuming the database's Rifle item points its ModelPath at "Weapons/Rifle" and that AssaultRifle accepts the same private fields. Both assumptions need a quick look, because World.Set would fail on a field name the rifle lacks. Copying the prefab builder for the rifle would also work, but the generic version keeps the two from drifting apart.

The equip helper has to stop hard-coding the path. It should read the prefab path from the chosen item's ModelPath. It also has to skip weapons that are already worn, so I'll filter on wearState != WearState.Player. Without that, a second call would find the already equipped pistol again instead of the newly added rifle. The prefab is still switched active only around AddItem, as it is now. The existing tests keep their behaviour under the renamed EquipWeapon, since the first free weapon is still the pistol.

The swipe itself depends on two fixture gaps. WeaponSelector probably measures the drag against its own width to decide whether a swipe is long enough. It currently has no RectTransform, so I'll give it one with a sizeDelta of 300 by 100. A drag from x 100 to 250 then covers half the list, which should pass any reasonable threshold. Equipment also needs its holderWear set to WearState.Player so that equipped items are marked as worn by the player. That is what the new filter relies on, and it is probably what lets the second weapon go to the other hand instead of replacing the first. How Equpment actually uses holderWear still needs a check.

For the second weapon, I'll copy the database's "Rifle" item from Inventory.AllItems, mark it as in the inventory, create its icon, and equip it. The assertions then pin down the starting state. The equip helper returns the rifle. The used weapon is still the first one, the pistol, and the player has a WeaponCount of 2, which shows that equipping a second weapon does not switch to it by itself.

After OnEndDrag on the selector and 15 frames for the put-away and draw, which should cover a putAwayTime of 0.1, the test checks several things. The used weapon's item is the rifle. The rifle's object is active and the pistol's object is inactive. After EventManager saves the game, "selectedWeaponIndex" loads back as 1. As in the other tests, Debug.Logged must stay empty, so any warning from the switch shows up as a failure. The zoom test already ends with that empty-log check after its IsZoomed assertion.